When a batch payment answer comes back with only an INFO header and no body, for example an error reply carrying RET_CODE 1001, parsing it fails instead of keeping the error. Callers need the response to parse cleanly, expose its RetCode, and report an empty list of details.

Both ParseXML overloads in this response class, the string one and the XmlDocument one, call the base parser and then build details by running SelectNodes("./RET_DETAILS/RET_DETAIL") on m_elBody. When the answer has no body element, m_elBody is probably left null by the base parser. The SelectNodes call then throws a NullReferenceException, and the caller loses the RetCode that the base already read. I want details to still start as a new empty list, and the loop to run only when m_elBody is not null. I prefer guarding each overload inline to changing the base parser to make an empty body. A fake body would blur the difference between "no body" and "body with no rows", and other response types probably depend on the base's current behaviour.

A test should parse a bare INFO answer with TRX_CODE 310016 and RET_CODE 1001. It should assert that RetCode is "1001" and that Details is empty. The XmlDocument overload gets the same guard, so it needs the same check.